Three faults in the forms need fixing. When I move to a year whose stored survey type differs from the checked box, the type check boxes can overwrite the stored type instead of showing it. The birth-month columns on the GMQ grid step back 30 days at a time, so a month can be skipped or repeated, especially around February. The size and weight converters throw as soon as the input text is not a number, for example halfway through typing "100 a". Stored data and headers must stay correct, and typing must not crash the form.

Today survey_value_type_TextChanged only sets the matching box. If the stored text is "1" while surveytype2 is still checked, setting surveytype1 leaves surveytype2 checked for a moment. The box handlers, probably through BindType, then write a type back into the row. So loading a year can change its stored survey_value_type. I will clear the other box first, then check the matching one, so the stored value wins. The "any other text clears both" branch stays as it is.

The GMQ birth columns start at 1 January of the year, add startcal months, then step back with AddDays(-30) at each column. Thirty days is not a calendar month. From 1 April, thirty days back lands in early March. The next step jumps back past February. That gives wrong captions and probably wrong month grouping in the bands. AddMonths(-1), both for the starting point and inside the loop, always gives the first of each previous month. I prefer that to adjusting day counts by hand. The band logic reads oldest.Year, so it should still work, but I want to check that the band boundaries still fall where expected. The leftover interval = -30 assignment needs a look too, in case anything still reads it.

calculsize and calculweight only guard against empty text and then call Convert.ToDouble, which throws on partial input such as "100 a". I will parse once with double.TryParse and reuse the parsed value in every branch. This drops the repeated conversions and makes any unparsable input behave like empty input: the old result stays. Catching the exception would also work, but it is clumsier and keeps eight separate conversions. TryParse uses the current culture, as Convert.ToDouble did, so decimal separators behave as before. I am also tidying some resource handling in the same pass, disposing old chart title fonts and the print link. Nothing in the tests depends on that.

The tests should pin down each fix. For the survey type, switch from box 2 to box 1 and check that the row holds 1. Then set another year's row to type 2, select that year, and assert that it is still 2 and that surveytype1 is unchecked. For the GMQ grid, choose a calving start index, refresh, and assert that the first four captions run month by month across February, with French month names. For the converters, enter "100 a" and "1000 a" and assert that the previous result stays, then restore the valid input so the later assertions still hold.

One edge case: the caption test depends on which year is selected and on the French culture. I will tie the expected strings to the fixture's data, not compute them.